Cloning a part search request currently drops several settings. Only size, categories, filters and search context survive, while facet search mode, shadow-component allowance, subjects, sort, sort order, options, in-stock and metadata are lost. Code that clones a request and then adjusts filters gets a search that quietly behaves differently from the original. A clone should carry every setting of the source request.

Today Clone on the base search request builds a new instance with Size, Categories, Filters and SearchContext (plus whatever sits just above those in the initializer) and nothing else. So FacetsSearchMode, AllowShadowComponents, Subjects, Sort, SortOrder, Options, InStock and Metadata fall back to their defaults on the copy. The derived request that adds AttributeFilters overrides Clone with its own initializer and has the same gap, so both need the same fix. Otherwise the derived type would still lose these fields.

I'll keep this a shallow copy, because the doc comment already promises that and callers may rely on shared Filters. That means Options and Metadata become shared references as well, and I'll update both summaries to say so. Value-like fields such as sort order and in-stock copy cleanly. A test should set every property to a non-default value, clone both types, and check each value on the copy. It should also confirm that Filters, Options and Metadata are the same instances as in the original.